In the trade list popup, the object path passed to each player entry is wrong. Every player after the first gets a longer, malformed path because the tier segment keeps stacking onto the same string, and the growth carries over from one tier's loop into the next. Each player should get a clean path made of the popup object's name followed by its own tier's list segment, so that entries in the same tier share the same path and every tier points at the right list.

Right now strObjectName_ is built by appending a segment such as "/TradeList1/List" on every pass of the loops over _stPlayerlist[3], [2], [1] and [0]. The string is never reset, so the second player in the first tier gets the segment twice, and by the fourth loop the path holds every earlier tier's segments as well. That value goes into SetPlayer on _listSquadPlayer9, 8, 7 and 6. The entries are probably meant to use it to find their list object, so anything past the very first entry points at a path that can't exist. The old comment even describes this growth as if it were intended. It isn't, and it has to go along with the bug.

The fix is to build the path fresh on every pass: this.gameObject.name plus the tier's own segment. I considered resetting strObjectName_ once before each loop. That would still stack the segment within a single tier, so a reset plus append wouldn't solve it. Plain assignment inside the loop is the simplest option and matches the stated intent that each tier has one list path. Every entry in a tier gets the same string, so I could hoist it out of the loop, but I'll keep the assignment where it is to stay close to the current shape. I'll replace the comment so it describes the real behaviour.

I still need to check what strObjectName_ held before the first loop, in case any code before or after these loops relied on the accumulated value or on a prefix other than the game object's name. The NOT_USE branches in each loop seem to use the same string and need a glance too. A test should fill each tier with several players and assert that every entry in a tier receives exactly the popup name followed by that tier's segment, with no repetition and nothing carried over from an earlier tier.